The sign enum still speaks only in accounting terms (Dare, Avere, NonDefinito), yet the same sign also drives VAT signs, warehouse available quantities and other amounts stored as 1, -1 and 0. We want one neutral sign type used everywhere, with unchanged behaviour.

Here the sign from GetSegnoImporto() is compared with Segno.Dare in two places. The first decides on which side an existing accounting line for the same registry, account and instalment kind is looked up, so debit and credit accumulate separately. The second decides whether the instalment row's ImportoDare and ImportoDareVB get the foreign-currency amount and its counter-value. The new Segno enum keeps the meaning in its doc comment: Positivo (plus, load, Dare) is 1, Negativo (minus, unload, Avere) is -1, and Nessuno is 0. So Dare maps to Positivo here, and neither branch changes behaviour.

I am renaming rather than adding aliases. Aliases would leave two names for the same value and keep the confusion. Every caller has to move together: the VAT-sign checks, the reverse-charge and intrastat causal choice, the black-list parameters, and the NonDefinito defaults, which become Nessuno. The old enum probably needs removing, and the remaining files still need a check.

Nessuno and the other members still fall into the else branch, as any non-Dare value did before. A test should pin down that a positive amount fills ImportoDare and matches only Dare-side lines. It should also check that a negative amount stays on the Avere side.